The daily planning screen and the options screens disagree about names. A task's type is stored in the grid under one set of type values but checked and written elsewhere with another set. Colours are read under keys that differ from the ones the options wizard saves. The close-list warning uses its own key name. Breaks are saved as ordinary new tasks. Toggling "current initiative", adding or removing a recurrence, closing a list and inserting a break should all use the same task types and setting keys as the rest of the client. Chosen colours and "don't show again" choices should then take effect, and breaks should be recorded as breaks.

The presenter writes to the `TaskTypeId` column of `_CurrentlyProcessedDataRowView` in four places. When the current-initiative flag is toggled, it compares the column with `(int)DitEnums.TaskTypeAction.CurrentInitiative` and flips between that value and `TaskTypeAction.New`. After a recurrence is added it sets `TaskTypeAction.RecurrentPattern`. After a recurrence is removed it sets `TaskTypeAction.New`. The grid forms, however, seed new rows with `DitEnums.TaskTypes` values, now `CommonTask`. So the same column is filled from two different enums. If their numbering differs, the toggle check misfires and rows end up with type ids the rest of the client does not expect.

The colours have the same kind of split. On toggle the presenter reads `NewTaskArgbColour` and `CurrentInitiativeTaskArgbColour`. The options wizard saves the colours under `CommonTaskAgrbColour`, `CurrentInitiativeAgrbColour` and `RecurrenceAgrbColour`, and the settings form reads them back under those names. Unless the two names resolve to the same stored setting, which I still need to check, a user's chosen colour would never reach a toggled row. The close-list confirmation has the same problem. It passes `ShowCloseListWarning` to `SuperOptionMessageBox.ShowYesNoConfirmOptionMessage`, and I want it to use `ShowClosedListOptionMessageBox` so that the "don't ask again" choice is stored under the key the rest of the client uses.

I am fixing this by making the presenter use the same vocabulary as the grids and the wizard: `TaskTypes.CurrentInitiative`, `TaskTypes.CommonTask` and `TaskTypes.Recurrence` for the column, and the `...AgrbColour` keys for the colours. I could instead map between the two enums at each write. That would keep two parallel sets of names alive and keep alive the chance that a value from one set lands in a column meant for the other. The break insertion is a different case. `TaskContext` takes a `TaskTypeAction`, so that enum stays there, but the break should be described as `TaskTypeAction.Break` instead of `New`, so whatever the server does with the action can tell a break apart from an ordinary task.

Most of the behaviour does not change. The toggle still sends anything that is not a current initiative into the else branch, so a recurrence row that gets toggled becomes a current initiative, as it does today. `Convert.ToInt32` on a missing colour setting still yields 0, which is transparent black. The break still uses `_UserSettings.GetBreakDuration()`, the "Break" text and the same remaining arguments. The row is still updated before `LoadDataAfterAddRecurrence` and `LoadDataAfterRemoveRecurrence` reload the lists.

Other code has to move too. The forms, the wizard and the settings form already use the new key names, and further files probably do as well. I need to search the whole project for any remaining `TaskTypeAction.New`, `RecurrentPattern`, `NewTaskArgbColour` or `ShowCloseListWarning` usages. I also need to confirm that `TaskTypes` has `CommonTask` and `Recurrence` values whose integers match what the server stores for those types.

A test should check the following:
- Toggling a common-task row sets `TaskTypeId` to `TaskTypes.CurrentInitiative` and applies the colour saved under `CurrentInitiativeAgrbColour`.
- Toggling it back gives `TaskTypes.CommonTask` with the `CommonTaskAgrbColour` value.
- Adding a recurrence leaves the row at `TaskTypes.Recurrence`, and removing one leaves it at `CommonTask`.
- Inserting a break sends a `TaskContext` carrying `TaskTypeAction.Break`.
- Both close-list prompts pass `ShowClosedListOptionMessageBox`.